In the uninstall feedback form, picking the "功能" (features) reason only bolds that option when its "其他" sub-choice is selected. Choosing any other feature complaint, such as "财务管理功能不全", leaves it unbolded. The chosen top-level reason should always be highlighted, so the user can see which one is active.

The form's check-changed handling bolds a top-level reason by giving it rb_加粗.Font. For 价格 this happens whenever the option is checked. For 功能 the condition requires both rb_功能.Checked and rb_功能_其他.Checked. The bolding and the focus on txt_其他功能 were tied together in one branch, so selecting a different feature sub-option skips the bold. I plan to split the branch. The outer test is just rb_功能.Checked, and it always bolds. Inside it, a check on rb_功能_其他 moves focus to the free-text box, since focus only makes sense when that box is relevant. Un-bolding on deselection probably happens elsewhere and still needs a look.

The existing test should gain a scenario that reproduces the bug. Check 功能, pick 财务管理功能不全, switch to 价格, come back to 功能, pump the message loop, then assert rb_功能 is bold. That pins down the case where the sub-option is not 其他.